When a SCPI command property has default values and range queries enabled, any range the property declares with ScpiQueryRange is ignored. The command's min and max always come out as the fixed full int range. Commands should report and enforce the property's declared limits when it has them, so that range queries return meaningful bounds. The full int range should stay as the fallback.

Today, in the DefaultEnabled branch, the code builds constraintMin and constraintMax from forceMin and forceMax, the full int range. In the RangeQueryEnabled path it then reads ScpiQueryRangeAttribute into queryRange, but passes only those fixed constraints to CreateDataElement. The attribute is read and thrown away, so a property's declared MinValue/MaxValue never reach the data element. The fix is to use new NumericConstraint(queryRange.MinValue) and new NumericConstraint(queryRange.MaxValue) when the attribute exists, and keep the int limits otherwise. I'm not moving the attribute read earlier or overwriting constraintMin/Max, because that would change what the other branches see.

The same pattern appears in sibling command classes: one falls back to ±2^52, and the others use int bounds under different local names. Each needs the same conditional, and the comments describing the limits need updating. Tests should pin down two things. First, a property with ScpiQueryRange gets exactly its declared bounds. Second, one without the attribute still gets the full int range.